When a knockout trade ticket switches to its paired market (Bull to Bear or back), the levels it lists are worked out from a stale price. That is the price the market was loaded at, or the one it last streamed, not a live one. As a result the default level can land on the wrong side of the current price, and the server may then reject the order. After the switch, the ticket should list levels from a price streamed since the switch. The default selection should be a level the server will accept.

Today ExecuteCommandAction reinitialises the ticket, puts up the loading message, and then calls LoadLevelsAsync straight away. The market PO it works against, KnockoutUpDownMarketSelectionPO.MarketPO, still holds whatever price it had before the switch, so the levels come from that old value. Probably there is a second cause in the subscription snapshot. SetInitialValueFromSnapshot applies the cached snapshot whenever one is found, so an older snapshot can overwrite a newer price, and that guard needs a tick-date check too.

My fix is to wait for the market's BuyPrice to change before loading levels. I take the market PO before ReinitializeTradeTicket, because the reinitialisation may set off the subscription that streams the price. Subscribing afterwards could miss the first tick. I build the wait from the PropertyChanged event with FirstAsync filtered on BuyPrice and turn it into a task. I considered polling or a fixed delay, but an event-driven wait returns as soon as the price arrives.

A price may not move at all, so I add a two-second timeout that falls back to a completed value, and the load still runs. The task takes the command's cancellation token. The default pick also matters. InitializeKnockoutLevelListAndSelectItemAsync takes the first initial level, but for a Bear market the right one sits above the price, so it should take the last initial level in that case. That is the level on the Bear market's side.

The test switches to the paired market and back. It should check that the selected level, offset by PricePerPoint, matches a price ticked since the switch. It should also check that the level sits above the offer for Bear and below it for Bull, and that placing the order opens a position whose stop is at that level.